Comeback reminder notifications fire at the wrong time. They should go off at a fixed offset of 63000 seconds (17:30 UTC) after midnight, a set number of days later. Instead they land minutes off that slot, because the computed time loses precision. Players should get each reminder exactly at the minute of its slot, and a test should be able to check that minute.

The scheduling code takes seconds since 1970 for today's midnight from span.TotalSeconds, which is a double, and casts it to float. It then builds time1 and time2 for the two comeback windows as float sums of that value, frameUpper (63000) and secondsInOneDay times the configured days. Today's Unix time is around 1.7 billion. A float's 24-bit mantissa cannot hold numbers of that size to the second; it steps in units of 128 seconds. So timeAtMidnight, time1 and time2 all snap to a 128-second grid, and notifyTime, computed as (long)time * 1000, points somewhere near 17:30 but not at it. The "A little iffy" comment and the midnight caveat are a separate issue: DateTime.Today is local, so the offset is only true UTC midnight on a UTC device. I leave that as it is.

The smallest correct fix is to keep these values in double the whole way. TotalSeconds is already a double, and a double represents whole seconds exactly at this size. frameUpper can stay float because 63000 is exact. The comparison against GameValues.CurrentUnixTime() then happens in double, which probably helps too, though the precision of that function's own return type still needs a look. I could move to long integer seconds instead, but double needs the fewest edits. A test should run a second launch and check that comeback notification 2 is scheduled at exactly 17:30 UTC.